The in-game timer misreads tenths: a time like 12.05 s shows a tenth digit of 5 instead of 0. A countdown-attack timer that is paused before play begins also loses its remaining time. Both should show the true time left.

The millisecond branch of FormatTime takes the first character of Milliseconds.ToString(). Any value under 100 has fewer than three digits, so 50 ms gives "50" and the first character reads as 5 tenths. I'll pad to three digits with ToString("000") before taking the first character. Then 50 ms gives "050" and a tenth digit of 0, and 0 ms still gives 0. I'm keeping the substring approach rather than reworking the format string, so the output shape stays as it is. The Timer class uses the same expression and gets the same fix. A test should check values such as 50 ms and 999 ms.

OnStartGameAttack stores the end moment only in startTime, and FixedUpdate takes that as its base on its first run. Until that run, time still holds whatever it held before. So a pause that comes before play banks the wrong remaining time. I'll also set time to timeLeft at the start so a pause at that point saves the full countdown. Timer.StartCountDown needs the same assignment. A test should start a countdown, pause before any frame runs, resume, and check that the full time is left.